Several share-kind names that screens use (User, Device, Function, Shared, Axess and others) have values with no data-contract counterpart. When one is set and sent, the server does not get a kind it knows. Each name should mean one real share kind.

Today the share-kind enum in the Facades models has three values that the contract knows: NotShared, SharedWithUserExtension and SharedWithDeviceExtension, with None aliasing NotShared. Beside them sit twelve extra names numbered 4 to 15, and the comment says they have no data-contract counterpart. Facades pass these values by value, through a cast or an AutoMapper enum map. So Device goes out as 5, which the contract does not define, and the DataContractSerializer probably rejects it. Checks work the wrong way round as well. The users view model compares ShareKind with DeviceShareKindModel.User or .Device, but a value read back from the server is one of the three real kinds, so such a comparison never matches.

I am not adding a converter. Instead I make each extra name an alias of the kind it means. Function and Personal are not shared. User, Invited, Protected and SharedWithUserPhone log in with the user's extension. Device, Shared, SharedWithDevice, UnSmartShared, System and Axess keep the device's extension. Existing call sites keep compiling, and by-value mapping becomes correct. Aliases bring their own risks. ToString and Enum.GetName can now return any alias, and a switch that had two aliased names as separate case labels will no longer compile. I still need to check callers for both. The test should cast or map each alias to the contract member it means, round-trip that value through the serializer, and map contract values back to the model value.